The row readers and the SQL-literal helper in Telbevex.Ext.ADO can only be called as static calls with the row or string passed first. Callers, including the new tests, want to write row.GetBoolFromDataRow("col") or "a--b".ReturnSQLString(), as they already can for other data-layer helpers. The bool, int, string and date readers and ReturnSQLString should be callable in that style on a DataRow or string. Their conversion behaviour must stay the same, and existing static-style calls must keep compiling.

Today GetBoolFromDataRow, GetIntFromDataRow, both overloads of GetStringFromDataRow, GetDateFromDataRow and ReturnSQLString are plain static methods. The new test code calls GetBoolFromDataRow and ReturnSQLString as extensions on a DataRow or a string, so it cannot compile. The same conversion is happening in neighbouring helpers: EObj.GetNewObj, GetNewObjFromDataRow, UpdateD and the relation Add are gaining a this parameter as well. The cheapest fix that matches that pattern is to mark the first parameter with this. I am not writing wrappers or a separate extensions class. The containing class already looks static, since it is called as Module1.ReturnSQLString, so adding this is allowed.

Adding this leaves static invocation legal, so existing calls such as Module1.ReturnSQLString(newValue) in UpdateD still compile unchanged. The method bodies stay the same. DBNull still yields false for the bool reader, "" for the string readers and null for the date reader. ReturnSQLString still returns "" for null or empty input and keeps the migrateDoubleDash default of true. An extension on string also works on a null reference, so the null check still covers a call like a null string's ReturnSQLString(). I need to check for name clashes: another static class imported in the same scope may define extension methods with these names on DataRow or string, which would make calls ambiguous. GetIntFromDataRowObject stays static because it takes an object.

Tests should pin down the existing rules through the extension syntax. For ReturnSQLString, quotes are doubled, "--" is rebuilt with Replicate('-',2) by default, dashes are stripped when the flag is false, and null gives "". For GetBoolFromDataRow, "1" and "0" are read before bool parsing, "True" parses, a positive int counts as true and DBNull gives false.